The HTML document written to the target stream has no root html element. It has a DOCTYPE, then head and body, but nothing wraps them. The output should be a well-formed document with the head and body inside a proper html root. That way browsers and any downstream consumers that parse it strictly handle it correctly.

The rendering code writes an XHTML 1.0 Transitional DOCTYPE to a UTF-8 StreamWriter. It then opens head directly, emits the meta tag and the style block, and writes the body in one of two forms depending on a branch, one of which uses bodyClass. Next it writes content and closes body. Nothing ever opens or closes html, so the document lacks its root element. Strict parsers and tools that expect a proper tree will probably choke or guess.

The smallest fix is to write an opening html tag right before head, in the same write call, and a closing one right after body closes. Both body branches converge before content is written, so the opening and closing points are shared and each needs only one edit. I'm leaving the DOCTYPE and the unclosed meta tag alone here. A test should render into a stream and assert that the output starts with the DOCTYPE followed by html, and ends with the closing body and html tags.